The pixel-perfect collision check remembers the on-screen overlap rectangle in a four-slot array indexed by arithmetic on the axis counter. It works, but it is hard to read and easy to get wrong when touched. I want the overlap bounds held and used in a form whose meaning is obvious at a glance, with collision results unchanged.

The separating-axis loop projects both boxes onto each axis in `axes` and returns false on the first gap. For the last two axes, the screen x and y unit vectors, it stores the max of the minimums and the min of the maximums in `overlap` at `(i - 4) * 2` and `(i - 4) * 2 + 1`. The pixel scan then reads `overlap[0]` and `overlap[1]` as the x range and `overlap[2]` and `overlap[3]` as the y range. To see which slot is which, a reader has to work through the index formula. The `i >= 4` guard is also looser than it should be: it depends on the x and y axes being exactly the fifth and sixth entries, and if another axis were appended it would index past the array.

I'll replace the array with four named floats for the horizontal and vertical bounds. I'll fill them under explicit `i == 4` and `i == 5` branches so each axis's role is stated directly, and move the explanatory comment above those branches. The locals need initial values to satisfy definite assignment. They are only read after the loop finishes without an early return, so both branches will have run by then. The per-pixel sampling at `x + 0.5f, y + 0.5f` and the `Opaque` checks stay as they are. A test should confirm the results are identical for overlapping, touching-but-transparent, rotated and clearly separated sprites.